The main menu's Steam Workshop features are left out of the build today. Publishing a map or scenario from its page, removing the uploaded item when a custom map is deleted, and sharing a flag pack do nothing. Players should be able to publish maps, scenarios and flag packs, update an item they already published, and see their items listed back in the menu.

The menu hub `Main` has `dataLibrary`, `saveManager` and `modalManager`, but nothing for the Workshop. Its own summary says `steamManager`, `loadGameManager` and `workshopState` are still to come, and that the menu's Workshop lines sit under `STEAM_WORKSHOP` until then. Pages such as `ListingPage_NewGame` call `Main.instance.workshopState.SetState`, `Main.instance.steamManager.UnsubscribeFromAndDeleteWorkshopItem`, `StartLocalUserItemsQuery` and `Main.instance.loadGameManager.CreateWorkshopItem`, and they read `ModalManager.isLoading`. None of these exist, so the guard stays and the features are missing. `SteamManager` and `LoadGameManager` now forward to `SteamWorkshop`, so `Main` can expose them.

I make `steamManager` a property that returns `SteamManager.Instance` rather than a field holding a new instance. That way the pages and any code using the singleton share one set of lists and events, including `SelectedMod` and `steamLoadedSaveFile`. `loadGameManager`, `workshopState` and `menu` become readonly fields, as the other holders are. `isLoading` must be static on `ModalManager`, because the pages read it through the type. It marks an upload in progress, since the pages publish one at a time. I update the summary to match.

Beyond this file, the `STEAM_WORKSHOP` guards and the guarded `using Steamworks` have to come out of the listing pages. A test should cover the whole flow. It publishes a map with a title and description, publishes a scenario, shares a flag pack, then updates that pack's description through the share modal. It should assert the published titles and the new description, then reopen the menu to read them back.